In the boss-attack branch that may kill a pet, the local counter is named `i_petDeathCount`, but it counts pets that can still be killed, not dead ones. The misleading name makes the guard before `KillPet` hard to read and easy to break. Rename it so the code says what it counts, with no change in behaviour.

When the boss attack roll succeeds and `m_PetCount > 0`, the code sets `m_isKillPet` and loops over `m_Pet.Length`. It increments a counter for every pet whose `PetForm.instance.GetPetState` is neither 0 nor 3, and starts the `KillPet` coroutine only if that counter is above zero. The comment already explains the reason: `KillPet` picks at random and would never finish without at least one eligible pet. The counter is named `i_petDeathCount`, which reads as "pets that died". That is the opposite of what it holds, so a later reader could easily flip the guard.

I'll rename it to `i_livePetCount` at its declaration, the increment and the `> 0` check. I'm keeping the loop, the state conditions and the guard exactly as they are. The variable is local to this block, so nothing else needs to change. This is a pure rename, so behaviour stays the same and a test would only need to confirm that `KillPet` still starts only when at least one pet has a state other than 0 or 3.